When several rules or source files are updated in one run, the updater's "requires more passes" result only reflects the last edit or file processed. A rule asking for another update round can be silently dropped. It should be honoured whenever any applied edit requests it.

Today the per-file updater sets RequiresMorePasses = requiresMorePasses under the lock, so whichever file finishes last decides the result. Inside a file, the steps behave the same way: the method retarget step, the member reference replacement step and ReportUpdateApplied for namespace moves each assign RequiresAnotherPass = …ForceUpdateRound. A later edit whose rule does not force a round clears a request made by an earlier one. I will switch every one of these to |= so any request sticks. The existing comment on the move step describes the old last-wins behaviour, so it needs rewriting. Other steps not yet checked may use the same pattern and still need a look.

The test should cover both scopes. It adds a replacement for Old.Api.Version alongside the existing rule for Get, which probably forces a round. It then asserts RequiresMorePasses is true when those calls sit in two separate sources, and again when both sit in one class.